Two problems in the built-in web view. First, a password record whose autofill is switched off (it has autofill settings, with autofill disabled) still gets its username and password filled in when its login page opens; only records that actually want autofill should be filled. Second, when a record has more than one address field and the user picks the web view action from the preview row of a non-primary address, such as a home page, the web view opens the record's main URL instead of the address that row shows. Both should behave as the user expects, and tests should cover them.

Today the fill routine in WebViewActivity reads both autofill flags from the record into bAutofillRecord and bAutofillEnabled, and a comment there says as much: the fill never consults them. The only guard before filling is IsMatchingSite, so any record whose URL matches the page is filled, including one the user has switched off. Separately, the method that loads the page always takes aObject.URL, so whatever address row started the activity, it lands on the record's main URL.

For autofill, I extend the existing early return so that it also fires when the record carries autofill settings but has them disabled (bAutofillRecord && !bAutofillEnabled). A record with no autofill key at all still gets filled, which keeps current behaviour for older records. Both the lower-case keys and the other branch's "AutofillEnabled" feed the same flags, so the one check covers both record styles. I prefer this to skipping the read altogether or adding a separate check elsewhere, because the flags are already computed right next to the site guard.

For the address, the cleanest route is an intent extra holding the address to open. When it is present I run it through PrepareUrl and load it; otherwise I fall back to aObject.URL as now. Changing the record's URL itself would be wrong, since the site match for autofill depends on it. The preview action that starts the activity has to put the chosen row's value into that extra; that launching code still needs a look, and probably needs to read the field value behind the WalletPreviewItem. Because the page is reloaded on every resume, returning from the edit form now comes back to the given address rather than the record's start page, and the class comments should say so.

In this test file I extend the existing autofill test with a third record, "Off", built from KeychainMaker.Login with autofill set to "1" and autofillenabled set to "0". After going back to the list, clicking its Icon1 must open site + "/login" with no evaluated scripts, which shows the page opens but nothing is filled. The test name grows to say so.

A new test pins down the address action. It writes a user schema, Passwords.xml, under the app's data path's Schemas folder, with the keychain's passwords GUID and a second URL field, homepage. Before that it makes a "Shop" record with url and homepage values; after logging in it opens it, picks the preview row whose Id is "homepage", chooses the preview_webView menu item and asserts that the page URL is site + "/home". That needs System.IO and System.Collections.Generic in the usings.